The help center view quietly creates its own category toggles at runtime when the prefab has fewer than four wired in. Several other views do the same with sprites and scroll lists. This hides wiring mistakes. Views should use only the objects their prefabs supply.

In the help center's bind step, `togs` is topped up to four entries with toggles built through `PrefabStandIn.Create<Toggle>`, parented under `transform`. The loop that follows binds `togs[i]` to the view model toggle with the same index for `i < 4`, so `togs` and `VmTogs` must line up in order and count. Because of the top-up, a prefab with a missing toggle still runs, but it binds to invisible runtime objects instead of real UI. The other views do the same: medal and badge views add blank sprites, and the friend log views create `ScrollPrefabs` and pad `tempScrolls` and `tempTog`.

I am deleting the fill-in blocks rather than guarding them behind a flag. Keeping them would keep masking broken prefabs. The binding loop and its ordering comment stay as they are, so the prefab now has to provide four toggles in index order. A short list will probably fail at binding instead of passing silently. Once nothing uses `SuperScrollView` in those log views, its `using` goes. Whether `PrefabStandIn` and `PullToLoadMoreScript.CreateScrollPrefab` still have any callers needs a look. A test should load the real prefab and check that each of the four toggles drives its matching view model toggle.